The setters on YesNoMenuWindow (header, middleText, yesText, noText) are written as one-line expression bodies. The rest of the codebase probably uses the full block-brace style. They should be reformatted to match, with no change in behaviour, so the file reads consistently and later edits are easier.

Right now YesNoMenuWindow has four write-only properties, header, middleText, yesText and noText. Each is crammed onto a single line with an expression-bodied setter that assigns to headerLabel.text, middleLabel.text, Yes.label.text or No.label.text. The behaviour is correct. The issue is only style. These one-liners probably stand out against the braced property and method layout used elsewhere in the project, and they leave no room for adding validation or side effects later without reshaping the line. I'll expand each into a full property with a block-bodied setter on its own lines. Each setter keeps the same single assignment, and I'll add blank lines between the properties. I'll also capitalise the leading comment for consistency.

Since only the formatting moves, there is no new edge case. Each property stays write-only, with no getter added, and assigns to exactly the same label. The only thing that could still go wrong is a typo that sends text to the wrong label. The other files in this cleanup are probably similar reformatting and still need a look. A simple test would set each of the four properties and check that the matching TextMeshProUGUI's text holds the value.